A tag whose ASCII-format value is unset throws a null reference error whenever its hex form or its bytes are read, and that also breaks the logging that masks sensitive values. Such a tag should give an empty result instead. Separately, BER length encoding adds a leading zero byte when the length fits in a single byte after the count prefix, which produces a wrong and non-minimal length field.

In ValueAsHex the ASCII path loops over _value.Length without checking for null, so an unset value throws. I am adding a null check to the loop condition. tmp then stays null, so the getter probably returns null. For that reason the byte-array getter falls back to an empty string when ValueAsHex is null, and ends up as an empty array instead of throwing. The logging code that masks PCI data takes .Length of ValueAsHex, so it needs the same fallback, which gives no asterisks. The unmasked branch passes null into the format string, and that prints as empty.

In the BER length routine, each pass moves the low byte of the remainder into the result and divides by 256. When the remainder is below 256, the code writes it as a further byte and adds the count prefix. If the remainder is exactly zero, it still writes "00" and counts it, so a length such as 200 comes out as a two-byte count with a zero in front. I am adding a zero branch that writes only the prefix, built from the current count OR 128. I also need to check that the loop exits in that case, since the loop condition is outside this edit. Tests should cover null ASCII values for both getters, the masked log path, and length encodings at 128, 255, 256, and larger values.